For automatic solar-protection management on the SV variant, the wind-speed limit set in the control configuration never reaches the engine. The wind threshold then ignores the user's setting. The automatic V and manual SE variants have the same gap. The configured limit should take effect everywhere.

The constructor of this automatic SV management class copies each parameter from aCOMETH_CTRL_Gestion_Auto_PM_SV into its fields: M_Rprot1_Auto, the two operative temperature limits Temp_Op_Limb and Temp_Op_Limh, and the Alpha_sv settings. It never copies Vvent_Lim_Auto. So m_Vvent_lim_Auto probably keeps whatever default the base class gives it, and any wind check uses that value instead of the configured one. The fix is to assign the field from the control object, next to the other limits. That keeps the mapping in the one place where every other parameter is already wired.

The automatic V class has the same missing assignment, and the manual SE class lacks m_Vvent_lim_manu_se from Vvent_Lim_Manu, so I fill those in too. Separately, in the manual V path I move getLineEcl2_Occ() inside the m_Is_PM2_active branch, so it only runs when its result is used. A test should build each variant with a non-default wind limit and check that the value drives the wind-based retraction.